This file no longer compiles. `AppContext` is ambiguous with `System.AppContext` when `System` is imported. The `GarbeVia.BusinessLayer.Settings` namespace import and two presentation namespaces no longer resolve, because `Settings` is now a class in `GarbeVia.BusinessLayer`. The file should build again without any change in behaviour.

The file imports `GarbeVia.BusinessLayer` and probably `System`, so an unqualified `AppContext` can bind to either `System.AppContext` or `GarbeVia.BusinessLayer.AppContext`. The new settings view `SettingsViewUsers` solves this with a using alias: `using AppContext = GarbeVia.BusinessLayer.AppContext;`. I'll add the same alias here instead of qualifying every call site, so the code keeps reading `AppContext.Current...`. `Settings` is now a type in `GarbeVia.BusinessLayer`, not a namespace. I'll change the import to `using static GarbeVia.BusinessLayer.Settings;`, which should keep unqualified references to its nested types or static members working. This needs C# 6, so the project's language version still needs a look.

`GarbeVia.PresentationLayer.Components.Controls` and `GarbeVia.PresentationLayer.Core` are probably gone or no longer needed here, so I'll drop both imports. If anything in the body still depended on them, the compiler will say so, and I'll fix those references rather than keep a dead import. Nothing should change at runtime. The check is that the project builds with no ambiguity errors and that this code path behaves as before.